Cluster servers cannot talk to each other yet. Every operation on the accessor for another server's administration connection throws NotImplementedException ("issue 4"). That covers connecting, reading the version, reading the calling IP address, and fetching or overwriting the configuration. A server therefore cannot join a cluster, check whether it is compatible with a peer, or pass configuration and test-mode changes between the primary and the secondaries.

These calls need to actually work against the remote server. They also need to cover the other steps that synchronization needs: reading the sync change-set, applying changes, demoting a primary, and switching test mode. Callers must also be able to confirm that the server they reached is the one they meant to reach.

Right now the accessor only holds the SecureFTPConnection it was given. Connect, GetVersionNumber, GetCallingIPAddress, GetConfig and OverwriteConfig all throw NotImplementedException. Every cluster path that goes through the accessor stops at the first call. MessageProcessor had the same stub in RequestSynchronization. Now it gets a generic Invoke that sends a call to the remote RemoteAccess plug-in as the DC64 admin command, carrying a base-64 data-contract payload, and reads the response back. The known types are ConfigDataSet, Guid and Version. That gives me one transport for everything, so the accessor should create a MessageProcessor over its connection and route the typed calls through it.

Each method becomes a thin cast around processor.Invoke with the RemoteAccess operation name. That covers GetCallingIPAddress, GetConfig, OverwriteConfig, and the new GetSyncChangeSetID, UpdateConfig, DemoteToSecondary and SetTestMode. I am not hand-rolling a SITE command per operation, because that would duplicate serialization and error handling that Invoke already does. Invoke also turns remote exceptions back into local ones, falling back to ClusterSyncException when the type cannot be rebuilt.

The version check is the one exception. I call the plain "version" admin command directly, not through Invoke. My reasoning is that a compatibility check should work against a peer even if its data-contract surface differs. The reply is trimmed and passed to Version.TryParse. A null or unparsable reply throws ClusterSyncException naming the server address and the raw reply, so the caller sees what came back.

Connect connects the FTP connection only if IsConnected is false, so ClusterManager.ConnectTo can connect first without a double connect. It then reads the remote server ID through GetServerID and keeps it in a ServerID property, which stays Guid.Empty until then. ConnectTo compares that ID to the row it looked up. If they differ, it throws and calls Close, so the accessor needs a Close that is harmless on an already-closed connection. DemoteToSecondary can return null when the remote was not the primary, so callers must tolerate that. The casts assume Invoke returns the right types. A remote answer of the wrong type would surface as an InvalidCastException, which is probably acceptable for now.

Other code has to follow. SecondaryServerProponent now takes the ClusterManager. In SetTestMode it does nothing unless this server is the primary, and otherwise connects, sends the mode and always closes. ClusterManager gains IsPrimary, ConnectTo, a save-wait in the sync senders, and a ClusterSyncFailed trigger on send errors. The remote side of these RemoteAccess operations still needs a look to make sure the names match.

Tests should cover a few things. Connect should skip connecting when the connection is already open and should store the returned ID. GetVersionNumber should parse a padded reply and throw on garbage. A mismatched ID in ConnectTo should leave the connection closed. Each typed method should send the expected method name and arguments through DC64.